The LinkQuality enum gives each quality level several names: WORST, VeryBad, LOW, Bad, GOOD, EXCELLENT, VeryGood, AllAvailable, UNKNOWN, QualityUnknown and so on. Each caller uses whichever spelling it prefers, so the same level appears under different names across the indicator control, the converters and the link classes. This makes the code hard to search, read and review. The enum should offer exactly one name per level (Worst, Low, Good, Excellent, Unknown), and every use should switch to those names. The numeric values and the behaviour of the indicator must stay the same.

Right now the LinkQualityIndicator control uses the upper-case aliases everywhere. Its dependency property defaults to LinkQuality.UNKNOWN, and OnLinkQualityPropertyChanged switches on EXCELLENT, GOOD, LOW, WORST and UNKNOWN to pick rectangle styles from its resources. Elsewhere the colour and text converters use VeryBad, Bad and VeryGood, and a link constructor sets AllAvailable. All of these resolve to the same underlying values. The enum itself says why they exist: they are "other names of the same values, as the callers write them".

I want to delete the aliases rather than keep them or mark them obsolete. Duplicate enum names cause real trouble. A switch cannot list two names for the same value without a duplicate-case error, so someone adding a case can fail in a confusing way. Enum.ToString on a value with several names gives an unspecified one, so logs and debugger output can show different spellings. Marking the aliases obsolete would only create a pile of warnings. Once they are gone, the compiler finds every remaining use for me. In this control that means the default metadata and the five case labels move to Unknown, Excellent, Good, Low and Worst. The converters and the link constructor get the same treatment.

Because the numeric values stay the same, every switch maps exactly as before. Excellent and Good still add the "_alt" suffix when UseAlternativeColors is set. Low and Worst never add it. Unknown greys out all four bars. Any value outside the five cases still leaves the bars as they were. What I still need to check is anything that refers to these members by name outside C#: XAML setting LinkQuality="EXCELLENT" or similar, string parsing with Enum.Parse, and settings or serialized data saved by name. Those would break at run time rather than at compile time.

A test should set each of the five values on the indicator and check the style of each of the four rectangles. It should do this with UseAlternativeColors both on and off, and also check that the default is Unknown. For the converters, it should check the brush and the label text ("4", "3", "2", "1", "?") for each level, plus the empty or transparent result for an out-of-range value.